In the GameManager reward code, the random reward and the updated score are held in locals called `num` and `temp`. The comments already refer to these values as the reward and the new score, but the names say nothing. Please give the two locals descriptive names so the code reads the way the comments describe it. Behaviour and saved data must stay exactly the same.

Right now the method picks `num` with `UnityEngine.Random.Range(1, 51)`, which gives 1 to 50 because the int overload excludes its upper bound. It writes that value to the "likeDislikComment" key, reads it back and adds it to the parsed "gamescore" as a BigInteger stored in `temp`, then saves `temp` back to "gamescore". The names hide what each value is. I'm renaming `num` to `reward` and `temp` to `newScore`, and changing the word "num" in the comment above the Random.Range call to match. The same style of cleanup is under way in the partial-class files that handle the moon territory counters, where `f` and `num` become `count`.

This is a pure rename. I am not touching the PlayerPrefs keys, the string round-trip through "likeDislikComment", or the BigInteger parsing, even though the round-trip looks odd. The length check that picks CalculationBelow or Calculations after the save also stays as it is. Both names are locals, so nothing outside the method refers to them. Since no string-based lookup like CancelInvoke is involved here, a compile plus a check that a reward still adds 1 to 50 to "gamescore" is enough.